Each place that saves an edited patient or treatment sets its sync status by hand before updating the row. A Synced row must become PushNeeded, and a row the server never had (None) stays as it is. The same rule is copied into the patient form, the treatment form and the treatment archive path. It should be written once, so a save cannot forget it and the copies cannot drift apart.

Today, in the edit branch of the patient save, the code checks whether patient.SyncStatus is eSyncStatus.Synced. If so, it sets the status to PushNeeded and then calls Factory.DatabaseManager.Update. The treatment form does the same thing word for word. So does the archive branch that marks a traitement that has events as Archive. Three copies of one rule invite one of them to be missed, or to get a stray change later. I'll put the rule in the database manager as UpdateChanged, which takes an IEntitySync, marks it for push only when it was Synced, and returns what Update returns. It belongs in the database manager and not on each entity, because every save already goes through the manager. With it, the callers shrink to one call, and the two forms no longer need the Selvolia.Data.Entity using.

The rule itself must stay exact. A None row must stay None, because the server never had it and a later push probably sends it whole. A PushNeeded row must stay PushNeeded. Tests should pin this down. Editing a synced patient or treatment should leave it PushNeeded in the database. Editing one that was never synced should leave it None. Archiving a synced treatment that has events should mark it for push.